Rocket-type weapons that the database marks as having a ballistic-missile rocket booster load as plain rockets. They are not treated as ballistic missiles or as missiles, and they get no ballistic attack mode. The loader should honour the database column so these weapons behave like ballistic missiles.

The weapon loader reads the torpedo flags into weapon.struct36_0 from the Weapon row: TorpedoStraightRunningTimeDetonation, TorpedoStraightRunning and TorpedoWakeHoming. It never reads BallisticMissileRocketBooster, so struct36_0.bBallisticMissileRocketBooster keeps its default. The weapon logic probably uses that flag to classify a Rocket as a ballistic missile, so a Rocket with the booster set is misclassified. I will read the column with Convert.ToBoolean next to the other flags. That matches the existing style, and the column name has to match the schema exactly. I need to check that the Weapon table in the test database defines the column, because reader["BallisticMissileRocketBooster"] throws if it is missing.

The test should add two Rocket weapons, each with a Weapon-type warhead, and set the column to 1 on only one of them. For the flagged rocket, IsBallisticMissile() and IsMissile() should both be true and list_3 should be exactly EASMode.const_1. For the plain rocket, both should be false and list_3 should be empty. That covers the flag being read and ignored when clear.